Colour constants are spread over more than one helper: ColorUtils holds Red, Green, White, Orange and a Scheme group, while ColorEx holds greys such as Grey5. Call sites should take their colours from one consolidated colour source, so UI code is consistent and the named colours are easy to find.

In the mixer page, muting colours the controls with ColorUtils.Red, both on initial setup when Muted.Value is already true and in the Muted subscription. Opening the calibration panel colours the calibrate button with ColorUtils.Green. Other screens mix ColorUtils and ColorEx in the same way. I'm moving all these references to the consolidated Colors class. Red and Green keep their names, and so do White, Orange and Grey5 elsewhere. The former ColorUtils.Scheme entries become Colors.Badges. GraySolid in this page is a local reference, so I leave it alone.

The values behind the new names need to match the old ones, or the mute and calibrate tints will change visibly. I still need to check that. Other files use the old helpers too, so every ColorUtils and ColorEx reference should be switched in the same pass. Only then can the old helpers be removed without breaking the build. A test could assert that Colors.Red and Colors.Green equal the previous ColorUtils values, and that a muted mixer's controls get Colors.Red.